The save and load screens each carry their own copy of the long-press delete flow: check the slot, open the delete popup, wait for it to close, then blank the slot. The copies already differ. The popup should own this flow once, and each screen should only say what to refresh after a deletion.

Today OnPressSlot fetches continueData[id - 1]. It bails out if canDoAfterTouch() is false or the slot is uninitialized. Otherwise it instantiates the DataDeletePopup prefab under popupRoot and sets its info text from Chapter, SubChapter and LastText. It then starts a ShowDeleted coroutine that spins until the popup object is destroyed and, if the slot is no longer initialized, writes "---" into OpenedLabel. The other screen has the same code, except it also disables the slot's BoxCollider. That per-screen difference is the only real variation.

I'm moving the guard, the popup creation and the wait into a static Open on DataDeletePopup. It takes the screen to host the coroutine, the 1-based id, and an onDeleted callback. The screen keeps only its own UI refresh inside the callback. It still uses id - 1 for OpenedLabel, so indexing stays 1-based at the call and 0-based in the arrays.

Open needs to reach DataManager and CommonManager itself, so whether those accessors exist needs checking. The coroutine runs on the screen, so it stops if the screen goes away.

Tests should pin down three things:
- an empty slot or a blocked touch opens nothing;
- cancelling the popup leaves the label intact;
- confirming a delete shows "---" only after the popup is destroyed.